Several combat and input systems write the literal -99 wherever they mean "no unit" (no selection, nothing under the cursor, no id to skip, ending a range display). The magic number is scattered, easy to mistype and hard to search. Every place should use one shared, named "invalid id" value.

In this file, -99 appears four times. It is the default idToSkip when scanOnlySelection is off or there is no selection. It is the idSelected fallback when combat.hasUnitSelected is false. It is passed twice to WorldUICombat.OnRangeEnd at the end of execution. Other systems repeat the same literal: selectedUnitID, the unitID fallback and resets around the pointer ray check, and CombatUITargeting.OnWorldCollision. Each of these relies on -99 never matching a real entity id. Nothing ties them together, so one typo silently breaks "nothing selected".

I will route them all through IDUtility, which these systems already call (GetSelectedCombatEntity), and use IDUtility.invalidID. I am not adding a local constant per class, because the whole point is to share one value. Before swapping, I have to confirm that invalidID is the same sentinel that OnRangeEnd, OnWorldCollision and any id comparison downstream treat as "none". If it differs from -99, callers that check for -99 explicitly would still need a look. The "-99" comments become stale and should be reworded. A test should pin that, with no selection, no unit is treated as selected or skipped, and that range and collision UI clear after execution ends.